The code that fills the file-listing DataTable rows is cluttered with casts that do nothing: times are cast to DateTime, sizes to long, and the rounded size on disk to long, when the values probably already have those types. The same rows are written inconsistently, with one block assigning times with no cast. The age cutoff passed to DateTime.Now.AddDays is also wrapped in a double cast. I want these assignments written plainly and the same way everywhere, with no change to what ends up in the table or which files count as old.

Each scanning loop builds a row for every file. Column 4 gets the formatted size on disk from ToFileSize. Columns 5, 7 and 8 get the write, creation and access times, each cast to DateTime. Column 9 gets the raw size cast to long. Column 10 gets clusterSize * ((fileSize + clusterSize - 1) / clusterSize) cast to long, which is the byte value behind the column 4 text. One block already assigns creationTime and lastAccessTime with no cast but still casts the sizes, so the style has drifted between copies of the same logic.

The casts are probably left over from code that did not trust its own local types. A cast to the type a value already has compiles to nothing, so the casts only add noise and make readers wonder whether a conversion is happening. Still, these values go through the DataRow indexer, which takes object and boxes the value as its static type. If fileSize or clusterSize were int or uint rather than long, dropping the cast would change the boxed type, and the DataTable's conversion to the column type would then have to cover it. So before I touch anything, I need to check that lastWriteTime, creationTime and lastAccessTime are DateTime locals, and that fileSize, fileSize2, fileSize3 and the cluster arithmetic are already long. The rounding expression is long if either operand is long and the other is int or uint. A mix of ulong and long would not compile at all, and that would show up at once.

I could keep the casts and add them to the block that lacks them, which would also be consistent. But that keeps the false hint of a conversion in every copy, so I would rather remove them all. Another choice is to fold the six near-identical row-building blocks into one helper. That is a bigger structural change with its own risks, and it is outside a cleanup that should change no behaviour. I'll leave the block structure alone and only make the assignments uniform.

The same reasoning applies to the AddDays calls in the filtering code, where (double)(-day) and (double)(-period) become just -day and -period. AddDays takes a double, and an integer converts to it implicitly without loss. The negation happens in the integer type in both forms, so even an extreme value behaves the same before and after. The comparison stays fileTime <= DateTime.Now.AddDays(-period), so the inclusive cutoff and the local "now" baseline are unchanged. I should search the other scanning and filtering files for the same patterns so no stray copy keeps the old style.

The edge cases come from the rounding. A zero-byte file must still give 0 in column 10. Exactly one cluster must stay one cluster, and one byte over must round up to two. The comments next to the expression already give the 4096-byte examples. Since the arithmetic does not change, these should hold as long as the operand types are what I expect.

A test should build the table for a small fixture directory with files of 0 bytes, exactly one cluster, and one byte over a cluster. It should check that the DataType of columns 5, 7 and 8 is DateTime and that columns 9 and 10 hold Int64 values matching the raw size and the rounded size. For the age filter, a test with a file time set just inside and just outside the cutoff would show that the inclusive comparison still selects the same files.